Test nicknames are built from a prefix plus the clock's ticks modulo 100000. Two users made in the same run can get the same name, and the server then refuses one of them. Tests that expect a fresh, accepted nickname should get one every time.

Every test that needs a new user builds its nickname as a short Korean prefix plus DateTime.Now.Ticks % 100000. This happens in IntroTests, MapTests, InventoryTests and the Nick helper in SocialTests. The modulo leaves only five digits, and the clock's resolution can be coarse. So two calls in one run can produce the same suffix. Even a different tick value can wrap onto one already used. When that happens, EnterLobby asks the server for a name it already holds, and the test fails on something unrelated to what it checks.

I want a counter on Game instead: a static int incremented on each read and exposed as Serial. It is unique within a run, and uniqueness per run is what the comment promises. Every ticks-based suffix gets replaced with it, including the taken-nickname check in NicknameChecksGiveTheirMessages, which still needs one user whose name it can reuse. A bare ++ is not atomic. If xunit runs test classes in parallel, Interlocked.Increment would be safer, and the parallelism settings still need a look. A test should pin down that successive users entering the lobby are all accepted.